On the mark error settings screen, the answer-column error settings seem to stay empty, and saving them probably changes nothing, even when the sheet has answer columns. The answer columns should be listed and saved, except those used for digital scoring, so that answer error checks can be configured.

Both places in this control collect answer columns by calling GetColumnNamesByMarkGroupType with MarkGroupType.answer as both the first and the second argument. Elsewhere the second argument is MarkGroupType.none, so it is probably a type to exclude. If so, the current call asks for answer columns while excluding answer columns, which likely returns nothing. The comment there says that with no answer columns nothing changes and answerErrorSettingTable stays null. That would explain why answer error settings never appear. I want answer columns, but not those that are also digital-scoring columns, so I pass MarkGroupType.digitalScoring as the second argument.

The same pair has to be used in the code that fills the control and in the code that reads values back. The parent form's check for whether to call SetValueEntityToControl uses it too, so the table cannot be built for one set of columns and saved for another. Sheets with no answer columns should still leave the table null. A test should check three cases: an answer-only column is listed, an answer column that is also digitalScoring is left out, and a sheet without answer columns leaves the table null.